The player controller misbehaves in three ways. A destroyed controller stays subscribed to sensitivity changes. The over-UI flag clears on frames with no click. A second auto-move started mid-move records the forced lock as the saved value, so movement stays locked afterwards. All three need fixing.

OnDestroy unsubscribes TypeMove from ControlTypeChanged but leaves OnSensitiveChanged attached to SensivityChanged, even though a doc comment states this outright. A later sensitivity change after a scene reload then calls into a destroyed controller. I will unsubscribe it alongside the other handler and drop the comment. In Update, the final else branch sets overUI to false on every frame that reaches it. That probably includes frames with no input, so the UI guard is lost before it is ever consulted. Clearing it only on a fresh Input.GetMouseButtonDown(0) ties the reset to a new press.

AutoMove always copies LockMove into lockMoveSaveValue and then forces LockMove true. If it is called again while onAutoMove is still set, the saved value becomes true, and restoring it later keeps the player locked. Saving only when onAutoMove is false keeps the original value. A test should chain two AutoMove calls from an unlocked state and check that LockMove ends up false.